When the server is disposed while its listener thread is blocked in AcceptTcpClient, shutdown is not reliable: the abort-first teardown relies on the runtime's abort behaviour during a blocking accept. Disposal should unblock the listener and end its thread promptly, on .NET and on Mono alike.

Today Dispose aborts _tcpThread first and only then calls clearUdpClient and clearTcpListener. The comment justifies that order by a Mono crash when aborting a thread whose accept a stop has just broken off. It also admits that on .NET the abort waits on the pending AcceptTcpClient. So the order depends on abort semantics around a native blocking call. I would rather not depend on that. Stopping the listener first makes the pending AcceptTcpClient throw, and the loop leaves through its outer catch and finally without any abort. The Abort then only backs that up.

The same reordering applies to the sibling Dispose/Free methods in the other server classes and in the device class, with their Mono comments reworded or dropped. There, clearTcpClient goes back to a plain null check, close and reset.

One edge case needs care. The listener thread's finally nulls _tcpThread itself, and with the new order that finally probably runs at about the same time as the null check and Abort. That read-then-use still needs a look.

A test should dispose while the thread is blocked in accept. It should assert that Dispose returns, that the thread ends and that the process survives on both runtimes.